The refill job tests replay the same opening over and over. One test orders a pistol and brings it to the tank. The next test plays that whole part again before it fills the tank. The payment test plays everything again before it pays. The suite is slower than it needs to be, and one broken early step fails several tests that all report the same fault. I want the full refill journey covered once, from the order to payment and the car leaving, with no check lost. The separate terminal test should stay as it is.

Today RefillJobTests has three tests that each cover one stage of the same flow. The first calls Order, drags the matching "Pistol_" object to the tank, and checks that the Stars particles are playing. After running 9 seconds it checks the worker's WeaponL1 attachment name, that the worker is at CarPoint and the machine at MachineShown, and that the Fuel text parses to a value from 10 to 39. The second gets its fuel from OpenMachine, holds Start for 5, expects "0.0", runs 4, and then checks that Money equals twice the fuel plus one, that Machine is hidden, that CheckOut is shown, and that Price matches Money. The third calls Fill, taps Pay, and goes on from there.

OpenMachine and Fill exist only to replay the earlier stages, so each later test pays for every stage before it. Those helpers also carry no assertions, so the checks on the early stages run in one place only. I could keep the helpers and the split and accept the cost. The other test classes are being folded the same way, though, so I would rather fold these three into a single test that runs order, fill, pay and departure in order. It keeps every assertion at the point where it first becomes true.

One ordering detail matters. The fuel amount has to be read from the Fuel text and parsed to an int right after the machine opens, before Start is held. After filling, the text reads "0.0" and int.Parse would fail on it. I parse it once, check its range on that variable, and reuse it for the 2 * fuel + 1 money check. Before, the range check parsed the text inline and the money check took its value from OpenMachine. The terminal test stays separate because it marks Refill_terminal complete first and goes down a different path.

Once the three tests are merged, OpenMachine and Fill in the RefillTest base class are probably unused. I need to check whether anything else calls them, and remove them if nothing does. The merged test should pin down the same facts as before, now in one sequence:
- the stars on the drop
- the pistol attachment name built from the ordered type
- the worker and machine positions
- fuel in range and then zero
- the money formula
- the swap from Machine to CheckOut
- Price equal to Money
- the "Well done!!!" output and the departure checks after tapping Pay